Clicking the button to remove an email template with no template selected, or when the removal fails, raises an unhandled exception instead of showing the usual error dialog. The remove action should report failures to the user through the normal error message, like the form's other actions.

Right now btRemoverTemplate_Click has no try/catch. It calls ObterTemplateSelecionado, throws "Nenhum Template Selecionado!" when that returns null, and goes on to the removal, viewtemplateEmail.RefreshData() and ShowSucessfullMessage. Any exception from these steps, including the deliberate no-selection one, escapes the event handler. The user never sees it as a ShowMessageError dialog, and it probably ends up in an unhandled-exception path. The summary comment even documents this gap.

I'll wrap the handler body in a try/catch that passes the exception to ShowMessageError. That matches how ShowMessageError is meant to be used and keeps the throw-on-null style, so the no-selection message still reaches the user as text. Checking for null and returning early would fix only one case and miss failures during the actual removal. The doc comment needs updating to describe the new behavior. A test should confirm that clicking with no selected row shows the error dialog with that message, and that a successful removal still refreshes the grid and shows the success message.